Several navigation and menu bugs show up once a user moves around a tour. A stop view shows a hide-menu toggle it should not. A spherical panorama does not face the direction the UI faces. Reopening the menu or going to another stop can bring back the wrong list or leave extra pages scrolling. With many pages, the page dots spill past one row of 36, and the next-arrow state and the selected dot are wrong after page 36. The menu, panorama heading and page dots should stay consistent through these moves, and tests should cover each case.

When a stop is shown, the stop view sets `hideMenu` active before it decides whether a menu toggle makes sense, so the toggle can appear on a plain stop screen. The media view builds the panorama heading with `Quaternion.Euler(0, rotatingChildTransform.rotation.y, 0)`. That passes the raw quaternion y component where the method expects degrees, so the panorama ends up facing almost forward even when the UI is turned about 90 degrees. Hotspot setup calls `AddComponent<HotspotBehaviour>()` on every reuse, so a pooled hotspot collects duplicate behaviours. The first two are one-line fixes. I will default `hideMenu` to inactive, use `eulerAngles.y`, and reuse an existing `HotspotBehaviour` before adding one.

The content list keeps `contentPages` and `contentItems`, but `RemoveAllPages` returns everything to the pool without forgetting it. `OnPageReachPosition` also drops a page from `contentPages` whenever any walker arrives, not only when it goes offscreen. Stale entries then survive a rebuild, and reopening the menu after a letter filter can leave more than one active `SplineWalker`. I will clear both collections when all pages are removed, and forget pages and items only when they leave at time 0 or 1. The next page should only be built when items actually lie past the visible page, not whenever there are more than four items. `SetSelectedContentItem` picks its direction by comparing against the previously selected model. That breaks after a rebuild, so I will compare against the visible page's start, `currentInfo.index`.

The pagination has three off-by-one faults. `while (childCount <= MAX_DOTS + 2)` adds one dot too many. The NextArrow test uses `currentIndex / MAX_DOTS`, which is wrong at a row boundary. When the selector moves, the empty dot is placed at `previousIndex`, which is only valid inside the first row. It has to wrap into a row slot as `((previousIndex - 1) % MAX_DOTS) + 1`.

The tests should pin each fix down. The stop screen must not mention `hideMenu`. The panorama's y angle must sit in the same 85–95 range as the UI. Selecting another stop, or pressing NextStop shortly after hiding the menu, must still bring back the Main Quad list. After filtering by "A", reopening the menu must keep the filtered list with exactly one active walker. For 50 pages, stepping through pages 2, 35, 36, 37 and 38 must leave a second row of 14 dots with the second one selected and NextArrow as the last child. Returning to page 36 must show a full row with the last dot selected and the arrow at child 37 enabled.